In Shell_Member, UI screens and message actions are still referred to by bare numbers, for example CloseGameUI(83) and SetMsgAction(14, 24). Readers cannot tell which screen or action is meant. These calls should use named identifiers instead, matching the cleanup underway in the rest of the codebase.

In Shell_Member, the kick-member confirmation closes UI 83 before calling SendMsg_017_013 with the member's id. The alliance levy confirmation calls SetMsgAction(14, 24) before setting Rcv014002_OpenMsgBox and ActionAfterRcv. Nothing says which screens or actions these numbers mean. I'm replacing them with GAMEUI.FRDPublicInfo, GAMEUI.MessageBox and SMessageActionType.AllianceMember_Invite. NetManage, MissionManage and FightDataManage are getting the same treatment through various named enums. I'm not casting through UI_NUM, because it probably has no members for these screens. The named values have to equal the old numbers: 83, 14 and 24. I still need to check that, and that CloseGameUI and SetMsgAction take the enum types, either through overloads or conversions.

Behaviour must stay the same. A test should confirm that kicking a member still closes the same public-info screen before the kick request is sent. It should also confirm that the levy path still registers the same message action, so the member tab refreshes when the reply arrives.